Inserting or pasting a step into the middle of the dispensing table in DJForm fails or leaves the step numbers wrong, so the table cannot be edited in place. The full-screen dispensing view's load and close logic also never seems to run: the viewer is not set up when the form opens, and the timer, viewer and image buffer are not cleaned up when it closes. After the fix, inserting or pasting at the current position should renumber the rows in order. Opening and closing the form should set up and tear down its display as its load and close code intends.

In DJForm, both the insert path and the paste path renumber the rows in DotTable in two passes. First they push every row from the current position to the end up to 10000 + i and save. Then they insert the new row at that position, set each row's number back to its index, and save again. The comment says this only works while the list stays under 10000 rows. The bug is the column name: both passes write to "序号". The DotTable column that holds the row number is probably "ID". A DataRow indexer given a column name that does not exist throws an ArgumentException, so the insert stops before any renumbering happens. I will change all four writes to "ID" and keep the two-pass scheme as it is. I still need to check that no other code in the project reads "序号" from DotTable. I will not rework the scheme itself.

The second problem is that DJForm_Load and DJForm_FormClosed have no Handles clause, so nothing calls them unless something attaches them with AddHandler. The NIForm comment says the same of its own handler. I will add Handles Me.Load and Handles Me.FormClosed rather than wiring them in the constructor. That keeps each handler declared where it is written, and it matches how XTDMCForm and NIForm are being fixed. Once the close handler actually runs, its order matters: Timer1 stops before ImageViewer1 and ImageBuffer are disposed, so no tick runs against disposed images. The load handler wraps its work in If Not DesignMode and checks PLC.PLCRun, and both of those paths now run for real. I still need to check that nothing else already attaches these handlers, because that would make them run twice.

Tests should cover three things. Inserting or pasting at a middle position should leave IDs 0..n-1 in order, with the new row at the cursor. Loading the form should start the display. Closing it should stop Timer1 before anything is disposed.